The URL rewriting code that routes web service requests to StoredProcedures.aspx or Table.aspx builds its target paths with clutter: a throwaway local holding a constant and string concatenations that append an empty string. Tidy it so the rewritten URLs stay identical but the code reads cleanly.

Right now, when webServiceFile starts with "StoredProcedures", the code puts the literal "StoredProcedures" into a local called type and concatenates it into the rewrite path. It then tacks an empty string onto the end. The Table.aspx branch also ends its concatenation with an empty string after tableName. Neither does anything at runtime. They only make the reader wonder whether something was meant to follow. I could keep the local and just drop the trailing literal. But the value never varies, so writing "&WebServiceName=StoredProcedures" straight into the path is clearer.

The resulting strings have to stay byte-for-byte the same. For the stored procedures branch that is "~/StoredProcedures.aspx?SolutionName=" + solutionName + "&WebServiceName=StoredProcedures". For tables it is the Table.aspx path with TableName set to webServiceFile minus ".asmx". The Queries branch and the else branch I leave alone. A test should pin down the exact RewritePath argument for a StoredProcedures request and for a table .asmx request.